The film list cells in this page are built twice, once in LoadData and once in a second template, and both are hard to follow. The labels for the vote count, the review count and the percentage have names like totalrat, totalrev11 and ratecount, which do not say what they show. Each template also creates two blank-padded labels that never appear in any layout. I want both templates to read clearly, so the next person to edit the cell layout can tell which label is which. What the list looks like and how it behaves must not change.

Both cell templates build the same set of controls. There is a film name, a poster, a rating image with a label beside it, and two bold labels under that. The names say little about what each label holds. totalrat is bound to Filmratecount. totalrev11 is bound to Filmreviewcount and has the right margin and end alignment. ratecount is bound to Filmper and sits in the horizontal row next to img. Both templates also create tw and tw1, labels whose text is a run of spaces. From what I can see, neither one is added to any Children collection, so they are dead locals.

The trouble is only that the names are hard to read. The name ratecount holds a percentage. totalrat holds the number of ratings. totalrev11 has a leftover numeric suffix. Anyone editing the layout has to follow each binding back to learn what a label shows. I will give each label a name taken from the value it is bound to: voteCount for Filmratecount, reviewCount for Filmreviewcount, and percent for Filmper. I will also delete tw and tw1 in both places. Before I delete them, I will check that nothing else in the method uses them. The compiler will flag any reference I miss.

I am renaming only the C# locals, not the binding paths. Filmratecount, Filmreviewcount, Filmper and ratevisible are probably property names on the item model, and other pages may use them too. Changing those strings would mean touching the model and making sure every binding still resolves. That is a larger change with a quiet way to fail, because a wrong binding path shows an empty label rather than a build error. The string arguments stay exactly as they are.

I also considered pulling the two near-identical templates into one shared builder, since the duplication invites it. But the two templates are not the same. In LoadData, only the percentage label is bound to ratevisible for visibility. The second template also binds IsVisible on the vote and review count labels, and the comment there points out this difference. If I merged them now, I would need a parameter to keep that difference, and a mistake could show or hide counts that currently behave the other way. So I will rename in both places in the same way and keep each template's visibility bindings exactly as they are. The comment stays accurate after the rename because it describes behaviour, not variable names.

Other edits to watch: the child lists where these labels are placed must be updated too. That is img and percent in the horizontal row, and voteCount and reviewCount after it, in the same order so the visual layout does not change. The Label constructors keep the same properties, including the margin on the review count label and the centring on the vote count label. The same kind of cleanup is happening in sibling pages, with vague locals renamed and unused labels removed, so this page should follow that pattern.

This is meant to change nothing visible, so a test should lock that down. A test that builds each template, sets a binding context with known Filmratecount, Filmreviewcount and Filmper values, and reads the label texts would show the bindings are unchanged. Setting ratevisible to false should hide only the percentage label in the LoadData template, and all three labels in the other template. Checking the order of children in the cell's StackLayout would catch any label being moved by accident.